Sphere culling against the camera frustum gives wrong answers. The planes do not match what the camera actually renders, especially with a scaled camera or a non-default view matrix. The radius margin is also off, so spheres near an edge get culled while still visible or kept while outside. Visibility checks must agree with what is on screen.

The plane builder multiplies the GPU projection matrix by camera.transform.worldToLocalMatrix. That is the transform's local space, which includes scale and looks down +Z. The projection matrix expects view space, which in Unity is right-handed and looks down -Z, and it ignores any view matrix override. The product is therefore not the real clip matrix, and the extracted planes are mirrored or skewed. camera.worldToCameraMatrix is the view matrix the projection is built for, so using it gives the true world-to-clip matrix. The calling pattern that passes the array by ref stays as it is.

The sphere test moves the centre by r along each plane normal and compares the dot product with the plane distance. That offset is only r world units if the normal has unit length. Normals taken from sums and differences of matrix rows are probably not normalised, so the effective radius shrinks or grows per plane. I could normalise every plane where it is built, but that touches every plane and its distance. Instead I scale r by the inverse of the normal's magnitude inside the test, which is correct whether or not the planes are normalised. A degenerate zero-length normal would divide by zero, but a valid projection should not produce one. A test should use a rotated, non-unit-scaled camera and check that spheres just inside and just outside each side plane, plus the near and far planes, are classified correctly.